The Question class exposes its category lookup under a misspelled name, getCateroryIndex, and every caller and test has to repeat that typo. The method should be spelled correctly so the API reads cleanly and stops spreading the mistake. Its behaviour must stay exactly the same.

Question.getCateroryIndex lowercases the category, maps known names to an index, and returns -1 for anything unknown. The misspelling is only in the name, and it leaks into GameManager.addScore, into QuestionsManager's filtering of playable questions, and into the tests. I'm doing a straight rename to getCategoryIndex and updating each call site. I'm not keeping the old name as a deprecated alias, because the method seems to be used only inside this code base, so an alias would just keep the typo around. I still need to search the project for any other callers. While I'm in that class, the local contCatIndex in getContinentIndex reads like a leftover from the category method. I'll rename it to continentIndex. That rename is internal and changes nothing else.

The mapping logic stays untouched, so the edge cases stay the same. Unknown categories return -1. In getContinentIndex, unknown regions return -1 and "international" returns -100. The existing test already covers these cases. Two category assertions use the old name, and I only need to point them at the new method. They should still expect 5 for "RAW MATERIAL" and -1 for "Pastry", and the continent assertions stay as they are.